Device patching stops at the first DMX universe. Adding fixtures at an address like "2.5" cannot place them beyond channel 512, even though the DMX output layer supports several universes. Patching must allow addresses across every output universe the DMX layer provides.

Right now LumosConstants caps MAX_DMX_OUT_CHANNEL at a hard-coded 512, which is one universe. Any address check or search for free channels that uses this cap probably rejects or wraps addresses past the first universe. So a "universe.channel" address such as "2.5" cannot resolve to 517. The DMX library already holds the real limits in LumosDMXConstants as MAX_DMX_OUT_UNIVERSES and UNIVERSE_SIZE. I'll compute the cap from those rather than put in another literal that could drift from them. Because the value then depends on another assembly's values, I'll make it static readonly instead of const. Switch statements or attribute arguments that use it as a compile-time constant will stop compiling, so those uses still need a look.

The tests should pin down two things. Three RGB Pars placed at "2.5" should land at 517, 521 and 525. Adding more devices under a name already in use should keep numbering on, giving Par (1) through Par (4).